Entries in the monthly grid do not always come out in day order. The comment on the sort says " 9" should come before "10" and the empty-day 前月繰越 row should stay on top, but single-digit days can end up after two-digit ones. The order must be reliable, because balances and saved month files follow it. When a new month starts and the carry-over row is added, the row count the form keeps also misses that row. The yearly summary screen also needs to read which year Form1 is currently showing.

Right now every place that reorders the list calls DataGridView1.Sort with the 日 column in ascending order. That happens after adding an entry, after editing one, and in the three new-month branches that add the 前月繰越 row. The day cell holds text padded to two characters with a leading space. The comment above the add path relies on plain character order: a space sorts before a digit, so " 9" comes before "10", and the carry row's empty day stays at row 0.

I think the built-in column sort compares those strings with the culture's rules, not by character code. Culture comparison can give a leading space very little weight, so " 3" may be compared almost as "3" and land after "17". That breaks the order the comment promises, and the running balance computed by Keisan and the file written by Hozon follow the grid order.

I want a comparison that does exactly what the comment says. A small private IComparer over the rows can compare the first cell of each row with String.CompareOrdinal, and DataGridView1.Sort can take that comparer. I considered converting the day to a number so it sorts numerically. I decided against it: the empty day on the carry row would need special handling, and the padding scheme already works under ordinal order. Ordinal comparison keeps "" first, then " 1" to " 9", then "10" onward. Nothing is ignored and no culture is involved. The cell values are objects and are passed straight to CompareOrdinal, which probably relies on the project's loose typing for the conversion. A cell holding Nothing also compares before any text, so the carry row stays on top either way. I will use this comparer in all five places so every path sorts the same way.

While reading the new-month branches I noticed that after adding the 前月繰越 row they go straight to sorting, Keisan and Hozon without increasing ListSu. The normal add path does increase it after sorting. ListSu is probably the count the form uses for row loops and saving, so it would be one short. I will increase it right after the carry row is added in each of those three branches.

Separately, the yearly summary form needs the year currently shown on Form1, for its title and to build each month's file name. TYear is a private Dim field today. I will make TYear public so that form can read Form1.TYear. I will make TMonth public as well so the month is available the same way. Neither value is computed differently.

A test should add entries on days 17, 3 and 17 to a month that has only its carry row. It should then check that the grid reads 前月繰越, " 3", "17", "17". It should also check that the saved file has the carry row first and the day-3 line second. A second check should start a new month from last month's file and confirm that the carry row is written with the right balance. That catches a miscount from the missing ListSu step.